The calculator form's controls have misleading names. The Add button is called as if it were a click handler, the Clear button the same, the Close button is named as if it cleared something, and the label showing the author's name is called "Namer". Their click handlers inherit doubled names too. Anyone reading the form code, or finding controls by name in the UI tests, has to decode what each one is. Give the buttons, the name label and their handlers plain descriptive names. The form's look, text, images and behaviour must stay as they are.

Right now the form declares four controls with confusing names: a Label called Namer, and Buttons called addButton_Click, clearButton_Click and closeButton_Clear. The last one is the Close button, yet its name says "Clear". Each button's Name property copies the field name. Each Click event is wired to a handler whose name stacks "Click" on top of that, giving AddButton_ClickClick, ClearButton_ClickClick and CloseButton_ClearClick. The code works, but a reader can't tell a control from an event handler at a glance, and the Close button's name is simply wrong.

I'm renaming the fields to nameLabel, addButton, clearButton and closeButton, and the handlers to AddButtonClick, ClearButtonClick and CloseButtonClick. That fits the names already used elsewhere on the form: num1TextBox, num2TextBox, resultLabel, and the ResultLabelClick handler on resultLabel. Every place the old names appear has to change together. That means the field declarations, the constructor calls in the init method, the property assignments, the designer-style comment headers, the event wiring, the Controls.Add calls and the handler method names. The handler bodies stay exactly as they are. Add parses both fields and shows the result or the notice, Clear empties both boxes and the result label, and Close calls Close and then Environment.Exit(0).

The one thing I'm deliberately not renaming is the resource keys. The background images and images come from resources.GetObject with keys like "addButton_Click.BackgroundImage", "clearButton_Click.Image" and "closeButton_Clear.BackgroundImage". Those keys live in the form's resource file. If I changed the strings here without renaming the entries there, the lookups would probably come back empty and the buttons would lose their images, or the cast would fail. Renaming the resource entries too is possible, but it touches a file whose editing is riskier than the payoff. So the old key strings stay, and the fields are renamed around them. Someone may want to tidy those keys later, together with the resource file.

The Name property is a separate matter and does need to change. I'm setting it to "addButton", "clearButton", "closeButton" and "nameLabel" to match the fields, otherwise the confusion survives at runtime. Changing it has consequences, though. The UI tests find controls by their Name string through helpers like Click(form, ...) and Find(form, ...). They currently pass "addButton_Click" and "clearButton_Click", and those lookups would stop matching. The test file needs the same renames. Anything else in the project that looks up controls by name string, or refers to these fields or handlers directly, still needs a search before I'm done. The fields and handlers are private, so probably nothing outside the form refers to them, but string lookups are not checked by the compiler.

On edge cases: nothing about layout, tab order, fonts, text or colours changes. Locations, sizes and TabIndex values stay exactly as they were. The name label has no Click handler and still won't have one. Only the close button exits the process, and that behaviour stays, with its new handler name. If the form is ever reopened in a visual designer, it will read the new field names and the old resource keys together. That should be fine, because the keys are plain strings.

The tests should pin down that the controls can be found under their new names and still behave the same. Clicking "addButton" with "2.5" and "4" should show "6.5" in resultLabel. Clicking it with one empty field should show "Invalid input". Clicking "addButton" and then "clearButton" should leave both text boxes and the result label empty. A check that the buttons still carry their images would also catch the resource-key mistake I'm avoiding.